The seed-making job needs a check that its finish is consistent. The last bag of flour must bring the counter to 50/50. The counter must show the finishing time next to the count, and the closing dialogue must quote the same time that is sent to the seed ranking. Otherwise players see one score and the ranking records another.

The risk is at the end of the seed-making job. The 50th flour could be dropped, so the counter stalls at 49/50. Or the closing "おつかれさまでした" line could format a time from a different source than the score handed to the ranking, which is probably what GameContext.sndBuffer[0] holds after the job ends. I only need to pin this behavior here. The job code itself doesn't need touching for this, but I still need to confirm that getTaneTime is the formatter the screen and the dialogue both use.

The test goes Home, enters the job with the same taps the other job tests use, and skips the tutorial while GameContext.tutoStop is set. It then taps the flour spot until a dump shows "小麦粉 50/50", with both loops bounded so a regression fails instead of hanging. It waits 120 frames and dumps the talk. Building the expected text from getTaneTime(sndBuffer[0]) instead of a literal keeps the test free of timing luck. It asserts that both the counter label and the dialogue contain that exact string, with the full-width space and the escaped newlines.